Under Firebird, any command run while a transaction is open must carry that transaction. The base DAO helpers (Query, QueryFirst, Execute, Scalar, Insert) never pass one. So DAOs that need transactional work either copy these helpers with a private transaction field, as EmployeeDao and ReportDefineDao do, or call Db directly with the transaction, as the device and attendance DAOs do. The goal is for every DAO to run multi-statement work atomically through the shared helpers, with no per-class copies.

Right now DaoBase's helpers call Dapper without a transaction. The only transactional entry point is InTx(Func<IDbTransaction, long>), which opens a transaction and hands it to the callback. The normal helpers can't see that transaction. A callback that uses Query or Execute inside it runs those commands without the transaction, and Firebird rejects that. That is why EmployeeDao hides the helpers with `new` versions bound to its own tx field, ReportDefineDao has its own Run and InTx(Action), and Dev_Add and Att_Replace manage BeginTransaction themselves.

I want DaoBase to hold the current transaction as a protected field. Every helper then passes it through, and it is null when no transaction is open. The core is a generic InTx<T>(Func<T>). It runs work directly if tx is already set, so nested calls such as SaveReport calling DeleteReport join the outer transaction. Otherwise it begins a transaction, runs work, commits, and clears tx. The existing long-returning overload becomes a thin wrapper so current callers keep compiling, and I add an Action overload for void bodies. Clearing tx has to happen in a finally block. EmployeeDao's copy clears it only on success, and ReportDefineDao's copy only reaches its reset after the using block exits normally. If work throws in either, tx would keep pointing at a disposed transaction and break every later call on that DAO.

After that, the private copies in EmployeeDao and ReportDefineDao can go, Run becomes Execute, and Dev_Add and Att_Replace can use InTx. Tests should check three things. An exception inside InTx rolls back and leaves the DAO usable afterwards. A nested InTx commits only once, at the outer level. Plain queries outside a transaction still work with tx null.